The doubled-up beam screw results have several problems. Reopening a project whose stored solution only warns, with no fully suitable result, fails instead of opening. The default result list shows a failing screw arrangement next to the passing ones, even when failed results are meant to be hidden. With centred screws on an inclined member, the suggested screw length ignores the angle, although the related values account for it. The control also stays subscribed to some project and design events after it is disposed. Opening should work, failures should stay in the failed view, and lengths should be right.

When the active solution is suitable or only a warning, the code finds the smallest NbScrewsParallelTotal among the product's design results, but it filters on IsSuitable alone. If the stored solution only warns and nothing beside it is suitable, that filter is empty and Min throws, so the project does not open. Counting IsWarning results as passing here matches the condition just above, which already treats a warning as acceptable. The row building has a related gap. Rows are grouped by NbScrewsPerpendicular, and every distinct count gets a row whatever its outcome, so a perpendicular count that only fails still appears in the normal list. I want the same passing test there, suitable or warning, so a failing count is shown only with the failed results. The existing null and Count checks already skip a count that is left with no rows.

In the Centred branch, bestDiff and bestTappingDepth are both divided by sinFactor, but bestLength is plain Member3.Height. For an inclined member that is too short, so it needs the same division. I am leaving the other screw-position branches alone.

Dispose says only the country handler is detached, yet the constructor also attaches Project_ConfigChanged and dub_IsDesignedChanged. A disposed control would keep reacting to config and design changes and stay reachable through dub, so both should be detached and the comment updated.

Tests should cover the WR-T 13x400 case. The default list should keep only the passing rows, 20 and 21, with the stress ratio taken from the 20-screw row. With all passing results shown the count drops to 3 + 6, and the 12-screw failing row should appear only once failed results are turned on. A second test should mark every design result unsuitable and the active solution as a warning, then check the model still builds and keeps the stored selection.